In the Group Pivot tool, the button for aligning mesh pivots to base does nothing on the group picked in the Scene Explorer's Object Groups. It should move the mesh pivot of each of the group's objects to that object's base, the same way the Object Pivot tool's button of the same name does.

Right now AlignMeshPivotToBaseMatrix(bool positionOnly) in this group tool reads modelDesigner.sceneExplorerControl.SelectedGroupNode and then stops. It never uses the node, so the button has no effect. Clicking a group in the tree selects its objects, and AlignGeometryCenter measures those same objects. The simplest fix is to hand the work to CharacterPivotOp, which already does this for the character selection through its private AlignMeshPivotToBaseMatrix(bool positionOnly). I'm making that overload public rather than copying its four-argument call here, so both tools keep one code path, including the positionOnly flag. I'll skip the call when no group is selected.

The characterPivotOp field on modelDesigner already exists. The new groupPivotOp is constructed beside it, so the delegation is available. A test should create a group of two boxes with their pivots moved off base, click the group, press the button, and check that each object's pivot ends up at its base.